When a user types a new search while a previous search for the same directory is still running, the new query is recorded but never executed. The results show the old query. Any search entered during a running search should be honored, so the results always match the latest query.

Only one search thread runs at a time. While a thread is alive, the entry point just stores the new string in searchStrings and does not start another thread. DoFindText reads searchStrings[directory] once, calls indexer.FindText, stores the result and fires FireSearchResultsChanged. A query written after that read is left in the dictionary and never run, so the results stay stale until the user searches again after the thread has finished.

I want the running thread to pick up late queries itself rather than starting a second thread, because the single-thread rule exists for a reason. The thread reads the current string, runs FindText, then compares the string it used against searchStrings[directory]. If they differ, it loops and runs the new one. The event fires once, after the final pass. The comparison probably uses string equality, so re-entering the same text does not cause a rerun. There is still a window after the last check where a new query arrives just before the thread ends. I should look at how the entry point's IsAlive test, and any locking, interact with that. I also need to update the comment on the entry point to say the running thread executes the recorded string. A test should start a slow search, change the query mid-run, and assert that the final results match the second query.